On the import goods entry form, the detail grid does not carry product number, product name, spec or pack quantity through to the saved data. Users fill in these line columns, but after saving the values are missing from the stored import lines. When the user clicks save, every typed-in line field should reach the database along with the header.

The detail grid's columns Dgvpdno, Dgvpdname, Dgvspec and Dgvpacktqty have styles, widths and names but no DataPropertyName. With no mapping, the grid does not tie these cells to the detail table's pdno, pdname, spec and packtqty fields. What the user types into them stays in the grid and never reaches the rows that Logic.SaveData writes. The fix is to set each column's DataPropertyName to the matching field name in the designer code. I prefer that to copying cell values into the DataTable by hand before saving, because the binding then also handles loading existing rows and new rows added through the grid. The designer is also where the other columns' properties already live. I should check that the other detail columns are mapped, and that the detail table really exposes these exact column names, since a mismatch would probably fail quietly.

Binding alone is not enough. In the save handler, MyBinding.EndCurrentEdit only commits the header, so a cell still being edited in the grid would be lost. The handler therefore also needs to end the current edit on the binding context for MySet.Tables[1]. A test should type a value into each of the four columns, click save without leaving the last cell, and confirm that all four fields are stored for the line.